The torus and sphere mesh builders call helpers on UtilityEx that are all named mhc. Nobody can tell which overload does what without checking its parameters. Give these helpers descriptive names so the calling code says what it computes and stays readable for maintainers.

Today the cap code here calls UtilityEx.mhc twice with the torus-vertex signature: Nature, a major radius cF, a minor radius of 0, an index, a ring cos/sin pair, a side cos/sin pair, the smooth flag false, and the vertex and normal lists. The torus builder calls an overload with the same parameter shape. The sphere builder calls a different overload that has out parameters for vertices, indices, normals and texture coordinates. Because they share one opaque name, only the argument list tells them apart, and that makes the cap logic hard to follow. One example is the second cap point, which is placed at angle d2 and then lifted to dzF.

I am renaming by role: the per-vertex overload becomes SetTorusVertex and the whole-mesh one becomes ComputeSphere. I am not just adding comments, because the name itself should carry the meaning. Arguments and behaviour stay the same, including the Z override on vertices[multiply + 1]. Every other caller of mhc still needs a look, along with the declarations on UtilityEx. Existing mesh-generation tests should pass unchanged, and that confirms the rename is purely cosmetic.